This form-setup code sets control text and visibility through indirect singleton helpers (Marker079.SetText, InstanceHolder0443.SetVisible) rather than assigning the properties directly. That hides a simple intent and makes the code hard to read and maintain. It should say plainly what it sets, and its behaviour must stay the same.

Right now the method empties hostForm's text, builds displayText from the message and two resource strings, and then sets hostForm's text to the message. It shows or hides itemsPanel depending on whether a stored resource number is nonzero, then clears messageBox. Every text or visibility write goes through a helper call. I'm assuming Marker079.SetText and InstanceHolder0443.SetVisible only forward to the Text and Visible setters, though that still needs a check before I rely on it. If they do, I can swap in direct assignments to hostForm.Text, itemsPanel.Visible and messageBox.Text and keep the same order.

I'm not touching Sentinel0702.Apply, SingletonHolder1334.Apply or the encoder. Their purpose is unclear, so they may do more than forward. Order still matters: hostForm must be blanked before the encode and then set, and the nonzero check stays exactly as it is. The same rewrite belongs in the sibling forms that use these helpers. A test should confirm that hostForm.Text equals the message, that itemsPanel.Visible follows the stored value, that messageBox is empty, and that displayText is unchanged.